The VI file upgrade that renames a node element to MethodCall finds its element names through the older XMLConstants namespace URIs. Other upgrades in this area share one set of XML namespace names, and this upgrade should use that set too, so every upgrade matches elements under the same namespaces.

Right now this mutation builds two names. One is nodeClassName, the old class name in XMLConstants.ViNamespaceURI. The first three steps select elements by it, including the QualifiedNameEncodingMutation on the "Target" attribute. The other is methodCallElementName, "MethodCall" in XMLConstants.MocCommonNamespaceURI, so the rename moves the element into the MocCommon namespace as well as changing its local name. The neighbouring mutations, such as the automation refnum behavior one and the terminal rename table, are moving to XmlConstants.LabViewNamespaceV2009. Leaving this file on the old constants means two definitions of the same namespaces that could drift apart.

I'll swap in XmlConstants.LabViewNamespaceV2009 and XmlConstants.MocCommonNamespaceV2008. The local names "MethodCall" and "Target" stay literal strings, because only the namespace source is changing. Whether XmlConstants resolves from this namespace still needs a look. A test should check that an old-format node, under exactly these URIs, still gets its Target encoded and is renamed to MethodCall in the MocCommon namespace. It should also check that elements in any other namespace are left untouched.